In the FTG scene, setting up the hero id lists fails when the per-round lists do not yet exist. SetMineHeroId and SetEnemyHeroId assign into an index that may be out of range, so the round cannot start. Newly born mine and enemy heroes also appear without being placed at their correct starting positions. Each round's hero lists should be created as needed, and freshly born heroes should start correctly positioned on both sides.

SetMineHeroId assigns a new list to m_mineHerosIds[uIndex], and SetEnemyHeroId does the same for m_enemyHerosIds and m_enemyFreakIds. The existing comment admits that an entry must already exist at uIndex. If nothing has filled these lists earlier, the indexer assignment throws an out-of-range exception. I will append a new list for each round with Add instead, so the outer lists grow as rounds are set up. That only works if uIndex equals the current Count when these methods run, so I need to check the callers and make sure the rounds are set up in order starting from zero. If a caller sets up the same index twice, Add would leave a stale entry behind, and that path needs checking too. I could instead pre-size the lists in the base class, but that spreads the invariant across files.

Separately, right after both BronHero calls and HandleEnemyHeroBorn, the heroes are never placed. I will call UpdateHeroPos(true, …) for Mine and for Enemy there, before the soldier-count snapshot is taken. I still need to confirm what the boolean means and that UpdateHeroPos works on a hero that was just born.

A test should set up round 0 and then round 1 on empty lists and confirm that no exception is thrown and that m_mineHerosIds[uIndex] and m_enemyHerosIds[uIndex] hold the expected ids. It should also confirm that both heroes sit at their starting positions after birth.